When a cheque is based on an internet order, the cashier workstation cannot find out from the database what internet-order discount applies to each lot of that cheque. It also cannot find out which lots the internet order's lines were reserved on. Both are needed so that cheque calculation and robot picking work on the order's actual lots. The per-lot data needed is the internet discount, the amount already paid by service card, the lot price and the internet price. The cashier should then be able to process internet-order cheques with the prices and discounts the customer was promised.

This data-access class already deals with internet orders. It selects orders by DOCUMENT_STATE and releases stale reserves, logging through Logger.Error when that fails. It has nothing that returns per-lot discount information for a cheque, or the lots behind a base document. Other parts of the system now need both. The new DISCOUNT2_BL calculator takes a CHEQUEINFO that carries ID_DOCUMENT_BASE_GLOBAL and ID_TABLE_DATA_DOCUMENT_BASE. Robot unloading also works per lot, keyed by ID_LOT_GLOBAL. The database side probably already exposes two stored procedures for this, INTERNET_ORDER_GET_DISCOUNT_BY_CHEQUE and INTERNET_ORDER_GET_LOTS.

I'll add two thin wrappers over CustomDataService.ExecStoredProc. I won't inline SQL here, because the logic stays in the procedures and the server and the till can share it. The discount call returns a dictionary keyed by ID_LOT_GLOBAL, since callers look discounts up per lot. Each entry is a small LotInternetOrderDiscount holding INTERNET_DISCOUNT, SC_PAID, LOT_PRICE and INTERNET_PRICE, read through Utils.GetDecimal so that NULL columns don't throw. If the same lot appears twice, the last row wins, because I assign by index rather than calling Add. The lots call maps rows to STOCK_DETAIL through SqlLoader. I use the fully qualified type name because the name is ambiguous in this file.

For edge cases, both methods return an empty collection when the procedure returns no result set. They never return null, so callers can iterate without a null check. Parameters go through CreateNullableSqlParameter, so an empty Guid or a zero id probably becomes DBNull; whether that is right depends on the procedure. ID_LOT_GLOBAL is cast directly to Guid, so a NULL lot id in the result would throw. I'm relying on the procedure never returning one.

A test should check the following. A cheque with known order lines gives one dictionary entry per lot with the four values. A NULL discount column comes back as a decimal rather than an exception. An empty result gives an empty dictionary or list. The lots list maps STOCK_DETAIL fields correctly. The callers in the cheque calculation and robot code still need wiring up separately.